The driver installer fails when it is run from a setup folder whose path contains a space. It should install both FTDI drivers (ftdiport and ftdibus) from that folder. If a driver file is missing, it should show exactly one "Could not install the device driver for Trackstick Mini (…)" message for each driver and copy nothing. Users often install from paths with spaces, so this matters.

Module1 declares SetupCopyOEMInf with the ANSI alias SetupCopyOEMInfA and passes every string ByVal with no marshaling attribute. For a Declare statement, that leaves VB's own default string marshaling in charge. That default is probably not the plain null-terminated ANSI pointer the A entry point expects, especially for arguments we pass as Nothing or don't need filled. I want OEMSourceMediaLocation, DestinationInfFileName and DestinationInfFileNameComponent marked explicitly as LPStr, so the call sees ordinary char pointers or null. I'm keeping the ANSI alias rather than moving to the wide variant, because that would mean reworking the whole declaration.

A space in the folder path also splits the command line into several args. How Main rebuilds the path from args still needs a look, since the tests call Main with the split pieces. The tests should pin down two things. With a space in the path, both infs land in the store unchanged and no message box appears. With the infs missing, exactly two messages appear, ftdiport first and then ftdibus, and the store holds no files.